The history-result type that MarketDataView hands to its consumers has two public fields with meaningless names, `axd` and `axe`. One holds the returned bars and the other flags that the feed returned nothing. Every caller has to know this by convention or read the one doc comment, so the alert scanner, backtest panel and chart code are hard to read and easy to get wrong. Please give these fields names that say what they hold. Behaviour must not change for any consumer.

Today `HistoryResult` is a sealed nested class with two public fields. `axd` is a `List<Bar>` and `axe` is a bool. The code sets `axe` to true when `Connect()` fails, with an empty list, and when the feed callback returns zero bars, in which case `axd` is a copy of the array. `CompleteHistory` checks `axe` to log a warning. `StartSeries` checks `!axe` before adding the series and appending the last element of `axd`. The names carry no meaning, and the summary comment has to spell them out in parentheses.

I am renaming them to `Bars` and `Failed`. They stay public fields rather than becoming properties, because making them properties would widen the edit for no benefit: the object initializers and every read work the same with a plain field rename. `Failed` matches how `axe` is actually used. It is true both when the connection fails and when the feed returns an empty set. A name like `Empty` would mislabel the connect case.

The rename breaks every consumer at compile time, so the same edit has to cover `AlertManagerControl.AddScanResult`, the backtest handler in `BacktestPanel`, and `StockChartPanel.OnHistoryLoaded`. Any other reference the compiler flags needs the same treatment, and I should search the project for leftover `axd`/`axe` uses on this type. The null and count guards in those consumers stay as they are. The doc comment is updated to drop the old names.

A test should pin down two cases. A failed connect yields `Failed` true with an empty `Bars`. A non-empty feed response yields `Failed` false, and the bars keep their order with the last bar at `Bars[Count - 1]`.